On a shared device with two local players, the purchasing phase breaks after the first buyer ends his turn. The next local buyer's end-turn button comes up already switched off, so he cannot end his turn and the game never reaches construction. Each local buyer in turn should get a working end-turn button, along with his own board and hand, and the round should move on to construction once both have ended their turns.

Today the end-turn click handler ends by calling Deactivate unconditionally, because it has to reset the button even when construction is not confirmed. RemoteBuy also calls Deactivate last, after RequestPurchase and RequestEndTurn. The request appears to be handled inside the click itself. When the next seat is a local player, his purchasing turn probably reaches Activate for the new player before the trailing Deactivate runs, and that Deactivate then turns off the button the next player was just given. With an AI or remote next seat this is hidden, because nothing re-activates the button during the call.

In RemoteBuy the fix is to call Deactivate before the two requests, so any activation they cause wins. In the click handler I can't simply move Deactivate up front, because the path that doesn't confirm construction still has to leave the button off. So I'll keep a flag: Activate sets it, the click clears it once it is past its early return, and the closing Deactivate runs only if nothing has activated the button again during the handler. Alongside this, the purchase command needs to respawn the buyer's own board, coins and hand, and the sold tile has to leave the seller's slot. A test should seat two local players with an AI in hot-seat mode. For each local buyer it should check that the displayed hand matches his available tiles and that his end-turn click is accepted, and it should end by asserting the phase is Construction.